The server does not build against the current RunModule library. `Protocol` is now a static class, not a namespace, so `using RunModule.Protocol;` no longer compiles. Its success code is also named uniformly, while this code still compares against `ReturnCodes.NOERROR`. User reads and file reads need to compile again and keep treating a successful panel reply as success.

This structs file imports RunModule.Protocol as a namespace. It checks panel replies against ReturnCodes.NOERROR in two places. In user reading, anything other than NOERROR is shown through ShowProgress as a reading error and returned as a failed CmdResponce. In the chunked file read, NOERROR or EOF means the data is parsed into a FileReadResponce. Elsewhere the same success value appears as RC_OK or RET_OK. The related code now uses a static import of RunModule.Protocol and a single ReturnCodes.OK, so this file has to follow.

I am changing the directive to `using static` rather than fully qualifying every reference, because that keeps ReturnCodes and the other nested types reachable under their short names. The meaning of the checks stays the same: OK for success, and EOF still accepted as the end of a file read. The static import could bring in names that clash with ones already imported, as happened with SNID in the transport code, so I should check whether this file needs an alias. A test should confirm that OK and EOF replies still return data and that any other code still produces the error response.